The course detail page, like several other detail and list pages, sometimes keeps showing stale or cached data. If loading starts before the page has appeared, or while it is covered, the fresh service answer for course details or its module list can arrive with nobody listening. The page should always pick up that answer, and each answer should be handled once.

Right now this view model subscribes to the coursedetail and course.modules messages only in OnAppearing. LoadData, however, calls _courseDetailManager.GetCourse right away, and the manager probably publishes the fresh result over MessagingCenter later. If LoadData runs before OnAppearing, or while the page is hidden (I still need to check whether OnDisappearing unsubscribes), that message is lost and UpdateData and UpdateModulesData never run. So LoadData should subscribe to those two messages itself, before it asks the manager.

That creates a second problem. When the page appears after LoadData has already subscribed, OnAppearing would subscribe again, and MessagingCenter would then call the handlers twice. So OnAppearing should unsubscribe these two messages before it subscribes. The bookmark subscriptions are not reached from LoadData, so they can stay as they are. The same pattern applies to the module, student, student list, profile and iAsk detail view models. The two list view models with a LoadDataAsync should unsubscribe and subscribe there instead of in OnAppearing. A test should cover two cases. A course loaded before its page shows must still show the service's answer. Showing the page afterwards must apply that answer only once.